In the chart layout settings, clearing one of the numeric boxes throws an exception. The same happens when typing anything that isn't a whole number. The affected boxes are count per row, column spacing, row spacing, radius and the two line widths. It happens mid-edit, for example when a user selects the value and deletes it to type a new one. That makes the fields awkward or impossible to edit. Non-numeric or empty text should just be tolerated while typing. Once a real number is present, the existing range correction should still kick in as it does today.

Each of the six TextChanged handlers, txtCountPerRow_TextChanged through txtLineWidth2_TextChanged, looks up its TextEdit with tabNavigationPage1.Controls.Find and passes the Text straight to Convert.ToInt32. Then it checks the result against a range: 1 to 200 for most fields and 1 to 800 for the radius. If the value is out of range, it writes a default back into the box. Convert.ToInt32 throws on an empty string or anything that doesn't parse. TextChanged fires on every keystroke, so clearing the box to retype a value raises an exception before the range check ever runs. The comment on txtCountPerRow already says this outright.

The fix I want is to parse with int.TryParse and return early when parsing fails. Invalid or empty text then leaves the box alone until the user enters something parseable. One alternative is to treat a failed parse as out of range and write the default back in. But that snaps the box back the instant the user deletes the contents, which fights normal editing. Catching the exception around Convert.ToInt32 would work too, but TryParse says the intent directly without relying on exceptions. I'll keep the existing range checks and defaults exactly as they are, and rewrite the count-per-row comment so it describes the new behaviour.

There are some edge cases. int.TryParse fails on values beyond int's range, so a very long digit string is now silently ignored instead of throwing. Earlier it would have thrown an overflow rather than being clamped, so ignoring it seems acceptable. Leading or trailing whitespace and a leading sign are probably accepted by both methods under default number styles. A negative number therefore still parses and gets replaced by the default, as before. I'm assuming that Convert.ToInt32 on a string goes through the same parsing as int.TryParse.

The re-entrancy noted in the comments still holds. Writing the default into Text fires the handler again, and it then sees a valid number and stops. A consequence of skipping bad input is that the box can be left empty or holding junk when the user moves on. Whatever code later reads these fields to build the chart probably converts them too. It still needs a look, because it may hit the same exception on an empty value.

A test should clear each of the six boxes and type letters into them, and confirm no exception is raised and the text is left as typed. It should then enter a value outside the range, such as 0 or 201, or 801 for the radius, and confirm the box is reset to that field's default. Finally, an in-range value like 50 should stay untouched.